Two related bugs in the data source host. When a provider is removed, its entry in the lookup by permanent id stays behind, so later lookups by permanent id can return a provider that is already gone. When a malfunctioning add-in bridge is repaired, the wrapper ends up holding a process that is not the one running the new bridge. The wrapper's process then disagrees with its bridge. That mismatch can break shutdown and the process identity that gets logged. Both should stay consistent.

RemoveProvider currently drops the instance from _dataSourceProviderInstances and then deals with factories. It never touches _providersByPermanentId, so any permanent id that maps to the removed provider keeps pointing at it. I'll find every key whose value's Id equals providerId and remove those keys. I can't assume only one permanent id maps to a provider, so I match by value. I also take a snapshot with ToList before removing, because I can't mutate the dictionary while enumerating it. If nothing matches, the loop simply does nothing, and that also covers the case where the id belongs to a factory. I still need to check the dictionary's type and whether it needs a lock, since _dataSourceProviderInstances is used with TryRemove and is probably concurrent.

In the repair path, the old code calls AddInUtils.CreateAddInProcessWithRetryStart and stores that process on the wrapper. But LoadBridge starts its own process, so the process I create is orphaned and the wrapper's Process is wrong. WriteAddInProcessIdentity then logs the wrong process id, and a later shutdown would target the wrong process. I'll drop the extra creation and take bridge.Process instead. This stops the stray process from being leaked, and I'll fix the comment to match. Tests should check two things. After RemoveProvider, a lookup by permanent id no longer finds the provider. After repair, the wrapper's Process matches its Bridge's process, and the logged id is that process's id.